Window style flags are written inconsistently across the project's window declarations. Some use the fully qualified Htmlayout.Style prefix, and some use names like WS_THICK_FRAME, WS_SIZEBOX, THICK_DIALOG, StyleResizeable or WS.*. The two settle windows here, the stock-out settle manager and its export detail window, should be declared the same way as every other window. They must keep resizable frames with minimize and maximize boxes.

Both settle window attributes currently build their style from Htmlayout.Style.WS_OVERLAPPED, WS_THICK_FRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX, all written with the full namespace. Other windows in the project use a mix of forms: WS_SIZEBOX, THICK_DIALOG with HAS_MINIMIZE_BOX, StyleResizeable, and a WS type with SYSINFO and CENTER. The sibling windows are being moved to one set of Win32-style names, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX, written with the short Style prefix. I'll do the same here so every window reads alike.

I'm dropping WS_OVERLAPPED rather than carrying it over. Its Win32 value is zero, so it probably adds nothing to the bitwise OR, but I still need to check how Style defines it. The short Style name also has to resolve to the Htmlayout type in this file, through a using directive or the namespace. That needs a look. A test should confirm that both windows still open resizable with minimize and maximize boxes.